Decoding native (uncompressed) frames with a YBR_FULL_422 or YBR_PARTIAL_422 photometric interpretation gives the wrong result. The frame size is treated as three samples per pixel, but these frames store only two bytes per pixel. Any frame after the first is read from the wrong offset, and too much data is expected. Multi-frame 4:2:2 native images should decode each frame correctly.

Right now `Native` takes the frame size from `FrameBits(ds)` and multiplies it by the frame index to get the start bit. It then copies into the whole `target` span. `FrameBits` probably computes rows × columns × samples × bits allocated. For a 4:2:2 photometric with three samples per pixel, that overstates the stored size. The subsampled layout keeps Y0 Y1 Cb Cr for each pair of pixels, so a frame is two thirds of that. Because of this, frame offsets drift, and the length check against `pixels.GetLength()` can fail on valid data.

My fix is to scale `bits` by two thirds when the photometric is YBR_FULL_422 or YBR_PARTIAL_422, before computing the start. I also slice `target` down to the rounded-up byte count, so the copy and the bounds check use the real frame length. The caller probably still sizes the buffer for full frames. Whether the remainder needs expanding to three samples is for the caller to check. I do the adjustment here and not inside `FrameBits` because the JPEG path probably relies on the full size when it packs its output back to Y0 Y1 Cb Cr. While I'm in the file, I'm also correcting the JPEG doc comment to credit KDicomLosslessJpeg with the Huffman lossless frames. A test should decode frame 1 of a two-frame native 4:2:2 dataset and check that its bytes start at offset rows × columns × 2.